The starting-lineup part of the match report shows the wrong players. Each of the six starter slots for a team is filled from the same generic "starter" lineup rows, and the athlete match it relies on pairs a set's key with an athlete code, so slots come out empty, duplicated or unrelated to the actual rotation. The report should show, for the current set, the athlete the scorer placed in each position 1 to 6 for that team, whichever side of the court the team started on. Substitutions and statistics that hang off these slots depend on it being right.

Right now every one of the six starter queries (iniciantes through iniciantes6) is identical. Each joins the set table from clsetapa to the lineup from cls on ET.PKCODETAPA Equals EJ.CODATLETA, then to the athletes, and keeps rows for this team and game where both INDTITULAR and INDTITULARENTRADA are true. Comparing a set's primary key with an athlete code only matches by coincidence, and even when something does match, all six slots get the same result set, so positions carry no meaning. There is also no restriction to a particular set, so a starter flag from any point in the match counts.

The information I actually need already lives on the set row: it holds the athlete codes for positions 1 to 6 for both teams, CODATLETA1A to CODATLETA6A for the team on the left and CODATLETA1B to CODATLETA6B for the other, together with CODTIMEESQUERDA. So the right join key for slot N is the A column when ET.CODTIMEESQUERDA equals tm.PKCODTIME and the B column otherwise, compared with EJ.CODATLETA. Restricting ET.NUMETAPA to iNumEtapa picks the set being reported. This matches how the input form now reasons about sides: it reads the left and right teams from the current set row instead of assuming the home team is always A, so the report should do the same.

I considered keeping the INDTITULAR/INDTITULARENTRADA filter and only fixing the join, but those flags describe the game as a whole, not a set, and teams switch sides and lineups between sets. Once the position comes straight from the set row, the flags add nothing and could wrongly drop a player who starts this set but was not flagged. I also keep six separate queries rather than folding them into one, because the code below treats each slot independently, with 0 marking an empty slot and substitution blocks keyed per slot; changing that shape would ripple much further than needed.

Edge cases: if a position column on the set row is empty or holds an athlete with no lineup row for this team and game, the inner join drops it and the slot falls through to the existing "no starter" handling, which is the behaviour I want. The team comparison uses only CODTIMEESQUERDA, so a team that is neither left nor right would be read from the B columns; the EJ.CODTIME = tm.PKCODTIME filter should then reject it, but it is worth confirming. The set row is filtered by NUMETAPA while the game filter sits on EJ, so I should check whether set rows from other games with the same set number could join against this game's lineup; adding the game to the set filter probably needs a look.

Elsewhere, iNumEtapa has to be in scope and hold the set being reported when this code runs; I need to check where it is set for the report path. The comment above the queries should describe the new rule, and any code that builds starters the same old way for the opposing team or another report probably needs the same treatment.

A test should set up a game with two sets where the teams swap sides, and verify that for each set and each team the six slots return exactly the athletes in the corresponding A or B position columns, in order, with an empty position producing the 0 slot, and that lineup starter flags no longer influence the result.